The shot behaviour script has some clutter that makes it harder to read. It copies `behaviourType` into a throwaway local before branching on it. `Movement` assigns a value to `diff` that is never used. The single-submunition branch names its spawned shot `newShot_0` for no clear reason. The rest of the project is getting the same tidy-up, such as dropping redundant float casts. I want this file brought in line with that: shorter and clearer to read. Homing, straight, submunition and cluster behaviour must stay exactly as it is.

Today `Update` and `OnDestroy` both start by copying `behaviourType` into a local named `behaviour`. They then compare that local against 1, 2 and 3 in `Update`, and against 0, 1, 2 and 3 in `OnDestroy`. The local adds nothing. `behaviourType` is a field that nothing in these branches reassigns before the comparisons, so reading it directly gives the same result. In `Movement`, `diff` is declared, then set to `new Vector3()`. After that the behaviour-specific code works with it, probably assigning it before any read. That still needs a look. In the type 3 branch of `OnDestroy`, the spawned shot is called `newShot_0`. That is unclear, probably a leftover from avoiding a clash with the `newShot` declared inside the cluster loop of the type 2 branch.

My plan is to compare `behaviourType` directly everywhere and drop the `behaviour` locals. I will rename `newShot_0` to `newShot`, since the two branches are separate `else if` blocks and their scopes do not overlap. I will also remove the `new Vector3()` initialisation of `diff`. That last step is the one edge case that matters. If any path through `Movement` reads `diff` before assigning it, the C# compiler rejects it as an unassigned local. So I need to check that every branch, including the non-type-5 path, assigns `diff` before use. I also considered keeping the local as a snapshot, in case something inside `Movement` or `TargetCapture` changes `behaviourType` mid-frame. That would break later `else if` checks only if it flipped the value between comparisons. Since the chain only evaluates until one branch matches, the result is the same either way.

Nothing else needs changing. For testing, each behaviour type should still move and destroy as before. That means homing retargets, type 2 dies past `destroyDist`, and type 3 spawns exactly one `misslePrefab` at its position on destroy. Type 2 should still spawn its ring of missiles scaled by `currentLevel`.